When a user signs out, or the session loses its tenant, the refresh path just returns. The previous user's feature flags, master data, cache acceptance and last-refresh time stay loaded and visible. That state should be cleared so nothing from the old session carries over, and listeners should be told when it is cleared.

Right now the refresh method starts with a guard. If `_identity.IsSignedIn` is false or `TenantId` is null, it returns straight away. That is correct for not calling the Portal and for not touching `_refreshGate`. But it leaves `Flags`, `MasterData`, `FlagsAreStale`, `LastRefreshUtc` and `_cacheAccepted` exactly as the last signed-in user left them. So after sign-out, the UI probably still shows another user's data and flags.

I'll keep the early return and the point that it runs before the gate, so no slot is ever taken. Before returning, I reset the state: a fresh `FeatureFlagsDto`, null master data and timestamp, stale flags, and a cleared cache flag. I raise `Changed` only if something was actually held, so repeated activations while signed out don't fire events over and over. A test should check that signing out clears all five fields and raises `Changed` once. A second signed-out refresh should raise nothing. The Portal should never be called while signed out or tenant-less.